On the module panel, choosing a cell technology is meant to set the custom module's measuring method: TRIKA1 for mono- or polycrystalline, STANDARD for any other. Right now it corrupts the measuring-method combo box. If STANDARD is selected and I then pick monocrystalline, the STANDARD entry in the drop-down turns into a second TRIKA1. The list should stay NotSet, STANDARD, TRIKA1, the combo box should then show TRIKA1, and the module should hold TRIKA1. Copying one module into another should likewise never alter the entries of the panel's lists.

SetMeasureMethod currently writes Met directly on whatever MeasMethodItem the module holds. With Windows Forms data binding, that object is probably the very entry the cbxMeasMethod combo box selected from its list. Changing its Met rewrites the list entry itself, so "STANDARD" becomes a second "TRIKA1". Assign has the same flaw. It copies Tech, Mat and Met into the module's existing Celltech, Cellmat and MeasureMethod items, and those may be list entries of the cell-technology, cell-material and method combo boxes too.

The fix is to stop mutating held items and give the module new ones. In SetMeasureMethod I assign a fresh MeasMethodItem with TRIKA1 or STANDARD to MeasureMethod. The combo box still has to notice the change. Binding re-reads a property when the object raises an event named after it, so I add a public MeasureMethodChanged event and raise it after the assignment. I keep the existing guard: when MeasureMethod or Celltech is null, nothing is assigned and nothing is raised.

In Assign I set the backing fields _celltech, _cellmat and _measureMethod to new items built from the source's values, rather than going through the property setters. Assign otherwise copies without side effects, so this keeps it from firing events or validation in the middle of a copy. Whether the setters would do either still needs a look. It also stops the source and target from sharing item instances. The doc comments on both methods should say why new items are made, because the old mutate-in-place form looks equivalent and would likely come back.

A test should add a custom module on the shown string's panel. It then selects STANDARD in cbxMeasMethod and calls WriteValue on its binding to stand in for the Tab that validates the combo box. Next it selects monocrystalline in cbxCellTech and writes that value the same way. The test should assert three things: the string's module ends up with TRIKA1, the method combo box's SelectedIndex is 2, and its items still read NotSet, STANDARD, TRIKA1. That test leaves the panel in edit mode, so fixture disposal will raise the unsaved-changes dialog, and disposal needs to run with dialogs closed.